The shop menu code is cluttered with casts that do nothing: a float cast on a value that is already usable as a float, and an int cast on a value that is already an int. They add noise and analyzer warnings. I want them gone, with no change in behaviour.

In the menu_Shop setup code, the result of DBTimeHelper.SecondsUntilTimestamp is cast to float before it is stored in a float local. Because the assignment must still compile once the cast is dropped, that result must already convert implicitly to float, so the explicit cast adds nothing. In ButtonTabClicked, the int parameter category is cast to int before it is compared with currentTab, which is a pure no-op. The comparison against currentTab rather than prevSelectedTab stays as it is. So does the cast to StoreCategory when calling SetMenuState, because that one is needed.

The same cleanup applies in the PvP menu. There, the fill-amount division keeps only the float cast on pvpDailyKills, which keeps it a float division. The `as GameObject` after Instantiate also goes, since that call already returns a GameObject. None of this changes values or control flow. A divide by zero still gives a float result. A compile, plus a quick check that tab switching and the hero reset timer behave as before, is enough. Other files probably get the same kind of pass.